The main form's code uses names that say the wrong thing. A field called SavedPath holds the resolution text. DefaultValue holds the current exposure, and Tolerance holds the gain. RefreshDisplay pushes installation parameters to devices and calibrators. The line-name sanitiser is also used on timestamps. The handler that opens the parameter and report dialogs is named as if it only edits report info. Anyone reading or changing this form is misled about what each piece does. Names across the form should describe their real purpose, with behaviour left exactly as it is.

Much of this form is already explained by its comments, and in many places the comments contradict the identifiers. SanitizeLineName escapes characters that are invalid in a file name and both path separators, and the backup path passes a UTC timestamp through it. SavedPath is never a path. ApplyMeasurementSystem converts it between per-millimetre and per-inch resolution, and it goes to anglesDisplay as the status message. DefaultValue is set from the exposure control on every value change, so it is the current exposure, not a default. Tolerance is filled from GainUpDown and from installationParameters.Gain. AreAllDevicesConfigured actually tests HasStaticRun on every document. Its caller then switches to StaticInProgress and calls BuildPreviewSheet, which clears every document's image and grabs both sides.

The core problem is naming, not logic, so I keep this to renames. I want each name to say what the code does: SanitizeFileName, ResolutionText, CurrentExposure, CurrentGain, HaveAllDevicesRunStatic, CaptureBothSides and ComputeMaximumExposure. RefreshDisplay becomes ApplyInstallationParameters, because it first hands the parameters to each document, its stitching trainer and the calibrators before it touches any control. I could add more comments instead, but they would sit beside names that still mislead. Splitting the form into separate classes would be far bigger than the need. In the backup context I rename the fields to Owner and BackupFolderName. BackupFolderName fits better than backupPath because the value is a group name, a resource string and a timestamp joined together, not a full path.

The handler that asks for application parameters, applies units and parameters, and then opens the report dialog gets the name OnFormShown. That is only right if it really is subscribed to the form's Shown event. I need to check the designer wiring, and I must update the subscription by hand, because a stale handler name breaks the build. The same goes for ComputeStepCount's definition, the BackupContext class, and every other partial file that uses these members. The partial files also get matching renames: ParameterCache becomes CalibrationValueCache, IsScanRunning becomes GrabFailed, and ProcessAllDevices becomes RenewWaitDialog. The a and b handler parameters become sender and e. The other files I have not listed still need a search for leftover references.

Every expression has to stay the same. The exposure default is still clamped by Max against MinExposure_us and Min against the belt-derived maximum. The control maximum still never drops below MinExposure_us. With a configured exposure, the value is still clamped between the control's Minimum and Maximum before assignment. Gain is likewise still clamped into GainUpDown's range. In OnFormShown the order is kept on purpose. The unit conversion runs before the parameter application, which then rewrites the resolution text from the new parameters, and exposure is then pushed as a background task. I only update the comment to the new method name. The example comment that speaks of a step count now speaks of a maximum, to match the method.

One edge case is easy to disturb while editing nearby. ApplyMeasurementSystem converts the text on every call, so calling it twice with the same units converts twice. The units handler relies on calling it only when the system actually changes, and then applying parameters afterwards. I leave that ordering and the guard in the caller untouched.

Since nothing is meant to change in behaviour, tests should fix the existing results rather than any new ones. An unset exposure with a maximum of 30 should give 30, and one with a maximum of 80 should give 50. A resolution text of 8 should read 203.2 after switching to imperial and 8 again after switching back. Text that does not parse should stay as it is. A form with no documents should still enter the static state. Sanitised timestamps should still produce valid folder and report file names. The Shown handler should still fire once the wiring is updated.